In the feed merge code, the list that tracks candidate new items left to match is named `oldContentsList`, even though it is built from `newContents.Items`. That misleads anyone reading or changing the matching logic. The name should say what the list holds, with no change in behaviour.

The merge builds `oldContentsList` as a copy of `newContents.Items`. The comment above it says it is consumed as matches are found, so that two old items never claim the same new item. Each existing item in `Contents.Items` that reaches the `else` branch is passed with this list to `FindMatchingItem`. On a hit, the matched new item is removed from the list and the old item is updated from it. So the list holds new items that have not been matched yet, and calling it "old contents" says the opposite. That is easy to misread as a list of existing items when someone edits this loop.

I'll rename it to `unmatchedNewItems` in its declaration, in the `FindMatchingItem` call and in the `Remove` call. Nothing else touches it in this method, and since it is a local, no other file is affected. Behaviour is the same, so no new test is needed. The existing merge tests should still pass, probably including any case where two old items could match the same new item.